Text blocks shown for a specific locale such as en-US ignore their formatting data. Padding, alignment, border, font size, weight and style, and text and background colours from the Block.Text.Format settings are applied only when the locale is "default". For a listed locale, a header block should pick up the same formatting from its data as it does in the default view, so localized pages look the same.

The switch on Locale reads the Block.Text.Format.* properties once before branching. The comment above it says only the "default" branch applies them. The locale branch sets the text and abstract from the locale's keys and sets HasAbstractText to false when the locale abstract is empty. It never touches TextBlockPadding or calls the SetTextBlock* helpers, so alignment, border, font and colours keep whatever values they had before.

The simplest fix is to apply the same formatting at the end of the locale branch, after the text and abstract: padding parsed with the invariant culture and falling back to 4, then SetTextBlockAlign, SetTextBoarderDecoKind, SetTextBlockFontSize, SetTextBlockStyle and SetTextBlockColor. I wrap that in the same try/catch with Trace.WriteLine, so a malformed value logs instead of throwing. Moving the styling out of the switch would also work, but keeping the per-branch structure matches the existing code and leaves the default branch's order alone. I also reword the comment.

The test should build a DataItem with Block.Text.en-US, a padding of "12", a Center alignment and a red colour. It then calls UpdateItem for the en-US locale and checks the Text, TextBlockPadding, TextBlockAlignment and TextBlockTextColor values together.